In the attachment settings dialogs (temperature and 文字/graph-value), pressing 標準設定 should put the defaults in the combos. Today the screen does not reliably show them, and the stored settings may change before 登録. The defaults should stay on screen until confirmed, then save normally.

Right now btnDefault_Click calls DoSetAttathmentInfToDEFAULT_BASE and then DoDispScreen. DoDispScreen reads only Loc_TemperatureAttachment, the screen's own copy. The default routine probably writes to the globals rather than that local array, so the combos keep showing whatever was loaded. Nothing normalizes the local values either, and anything other than 0 or 1 will not fit the combos. The same default setter probably also means the globals change even if the user never presses 登録.

I will copy G_TemperatureAttachmentDEFAULT into Loc_TemperatureAttachment for C_ATTACHCNT entries. Then I run DoNormalizeLocalVal and redisplay, so the globals change only through the 登録 path. I prefer this to calling the shared setter and then reloading the locals from the globals, because that would still change the globals early. FrmAttachmentMOJI needs the same fix with G_TemperatureAttachMOJIDEFAULT and C_ATTACHMOJICNT. The test should start from a mixed INI, press default, change one combo and submit. It should then check both the saved INI strings and the resulting globals.